The summary-statement age calculation for the WAIS-IV, WISC-V and WPPSI-IV summary options reads the assessment month from the month dropdown's display text. It should instead pass a month value the age calculation can use, consistently across every form that computes summary age.

Right now, when any summary statement box is checked, the code casts `SummaryAssessmentDateMonth.SelectedItem` to `ComboBoxItem` and takes its `Content` as the month string. Year and day come from `SelectedValue`. The month is therefore whatever label the dropdown shows. That label is probably a name rather than a number, so the age routine that parses it, such as `AgeCalculationHelper.RefreshAge` elsewhere, probably cannot use it. The cast also ties the code to the items being `ComboBoxItem` instances.

I will pass `SelectedIndex.ToString()` instead. The position in the list is independent of the label text and of the item type. This only works if the index lines up with the month number the helper expects. Whether the list starts with a placeholder entry still needs a look. If nothing is selected, the index is -1, and the helper's handling of that needs checking too.

The same read appears in many form files, so every copy must change together. One of them assigns the month to `summaryYear` and the year to `summaryMonth`, which also needs a look. A test should check that picking a given month produces the expected age in years and months.